The device-task test doubles have grown into small reimplementations of the real tasks. The fake OTA task copies every FTP argument, formats its own download command and finishes on a made-up "OTA_DONE" reply. The fake camera task decides for itself when an image is complete and what Stop means. When a test passes, it largely shows that the fakes agree with themselves, not that the task center routes, reports, times out and removes tasks correctly. The doubles and their tests should be cut back to the task center's own behaviour: OTA as a task that is started and left unanswered, and camera tasks that only collect packages and report them.

Today TestTaskCenter keeps a loosely typed Arg of type TaskArg and casts it for each task type. It also sets FDeviceType to U1EPA in its constructor. It treats any message whose text starts with "OTA" as an OTA task. OtaTask copies the address, port, user name, password, file name and file size out of a TTaskArg_USeries_OTA. It sets the download step to Begin and, at Begin, sends a composed "OTA user@host:port/file size" line. On "OTA_DONE" it stops its timer and moves to Done and Finish, and it ignores messages once it is in TaskError. CcdTask records each package's number and data length, finishes once its buffer reaches the total length, and turns Stop into TaskError. None of that belongs to the code under test. It is the fakes deciding outcomes the center then merely relays.

I want each double to do the least that still exercises the center. OtaTask becomes a task that sends a bare "OTA" at Begin, starts its timer and answers nothing, so DoMsg just returns null. Its only interesting path is the timeout, which the shared UnansweredTaskTimesOut theory already covers. With the argument gone, Arg can become a plain TaskArg_FirmwareUpdate and the cast in the firmware branch goes away. The OTA constructor takes only the task ID, node and timeout. CcdTask keeps writing each package into FCCDbuf and setting FPackageNumber, but it never finishes on its own, and Stop becomes a no-op. I could keep the OTA step test and simply tidy it. But it only proves that the fake walks its own Begin-to-Done path, and that path is invented here, so I drop it rather than maintain it.

The trickiest part is routing. With StartsWith("OTA") replaced by an exact match on "OTA", strings like "OTA_START" and "OTA_DONE" fall into the "anything else" bucket and map to no task. The OTA row of the timeout theory therefore has to start with "OTA", expect "OTA" as the sent text, and use "OTA" as the late message. That late message must still be classified as an OTA message so the node's next message reports the error, removes the task and comes back to the caller. The header comment on the center should say "OTA" exactly instead of "OTA...".

Because CcdTask no longer finishes, the camera test can't wait for a Finish report or expect a removal. It becomes a check that a report carries the package number, the image's total and current length, and the bytes so far. It opens with Number 5, sends one package of three bytes, and captures the image from every report, so the last one holds exactly those three bytes. The expected log ends at the "TaskCDD,1,5,3" report with no remove entry. I still need to look at whether anything in the center calls Stop on a camera task on the tested paths. If it does, the empty Stop changes what gets reported.

Dropping the FDeviceType assignment from TestTaskCenter's constructor, and the matching ones in the point, work center and device simulator doubles, probably leaves the tested paths unaffected. I still need to check that nothing exercised here reads the device type. The using System line goes from this file and the task test file if nothing there needs it any more. The other doubles get the same trimming. TestActMgr hands each point up and stops after the last one, with no looping. The device simulator loses its work center and simply hands "HB" up with its node.

The tests should then pin down the following. A firmware or OTA task that gets no answer times out with TaskError and EvTimeOut, and the next message for that node reports the error, removes the task and is returned. A camera task's reports reflect the package number, the total and current lengths, and the accumulated image after each package. The firmware tests keep running against the now strongly typed Arg.